The UI tests carry duplicate copies of the same helpers. Two test classes each define their own private rename-a-node-label helper, which is identical in both, and their own drop-a-node-on-a-tree helper. The two drop helpers disagree on whether the point passed in is in tree or screen coordinates, and several call sites compute a node's drop point by hand. I want these helpers defined once and shared by every test class, with one agreed coordinate convention. Then a new test does not copy them again, and a fix to one reaches all tests.

This test class has a private Rename that turns on LabelEdit, begins the edit, and sets the TreeView's internal edit_text_box through reflection before ending the edit. It also has Center, which gives a node's screen point two pixels inside its bounds, a three-argument Drop that builds a DragEventArgs and raises OnDragDrop through the local Raise helper, and a two-argument Drop that repeats the same body inline. The public-buffer test class has its own Rename, identical to this one, and its own Drop. That Drop takes a tree-relative point and calls PointToScreen inside itself, so the same name means different coordinates in the two classes.

I'll move Rename, Center and the three-argument Drop into the shared test base class as protected static members. Drop will take a screen point, as this file's version already does, and will invoke OnDragDrop by reflection directly. I'm moving the three helpers themselves, not the local Raise. In this file I'll delete the private copies. The two-argument Drop stays but becomes a one-line forward to Drop(dragged, target.TreeView, Center(target)). In the buffer tests, the call that drops at the bottom of the library tree now has to call PointToScreen itself. The calls that computed Bounds.X + 2 by hand become Center(node).

The risk is coordinates. Any call still passing a tree-relative point would drop on the wrong node without any error, so I'll check every caller of Drop. A private Drop or Rename left in a subclass with the same signature would hide the base version, so none should remain. The existing tests should still pass unchanged: renames rename their objects, a library buffer dropped on another from its own file returns DragDropEffects.None, and the listing order after drops matches.